The ad manager's rewarded-video unit test swaps the process-wide console writer and checks log text, which makes it fragile. What matters to players is not covered: a skipped revive ad should keep the last-chance screen up until its popup is dismissed. Coverage should move to the game flow.

The current rewarded-video test turns on rewarded ads and records reward callbacks. It redirects Console.Out to a StringWriter and shows the "save_me" rewarded video twice, setting IronSourceStandIn.WatchNextRewardedVideo only before the second showing. It then asserts the rewards are false then true, and that the output contains "rewarded video (save_me)". Console.SetOut is global, so if xunit runs this class in parallel with others, the capture can probably pick up or lose unrelated output. The check on the log text also ties the test to a message format rather than to behaviour. I am dropping this test, and with it the System.IO using it alone needed. The other usings I leave as they are.

I am not patching the capture. I would rather cover the watched-versus-skipped distinction where a player sees it. That means a game-flow test: play to defeat at a set level, press Watch on the last-chance screen with an unwatched ad, and check that the screen is still LastChance. Only after pressing the "AD SKIPPED" popup and advancing a frame should it become GameOver. This needs a play helper that stops at defeat, without skipping the last chance.